Asking the UI manager to show a UI key that has no entry in the UI table logs an error, but then it crashes with a null reference instead of continuing. A missing or misspelled key should leave just the logged error and no crash. That way one bad entry does not break the calling code.

Right now CreateUIUnit logs "CreateUIUnit()::key = " when UITable.GetData(key) returns null, but it does not stop. It goes straight on to read tableData.ResourcePath, so it throws right after logging. The visibility path has a second trap. It calls GenerateUIUnit(key), ignores the result, and then indexes m_DicActivatedUIUnits[key] directly. If nothing was registered under that key, the lookup fails too.

I'll return null from CreateUIUnit once the error is logged. In the visibility branch I'll keep the CUIBase that GenerateUIUnit returns and call SetVisible on it only when it is non-null. This avoids the second dictionary lookup entirely. Adding a TryGetValue would still leave the first crash in place. GenerateUIUnit itself still needs a look to confirm that it passes a null from CreateUIUnit through without touching it. Other callers of CreateUIUnit should also be checked for null handling. A test should ask for a key that is missing from the UI table and expect one logged error and no exception.